The cursor-interaction hook that lets objects take over clicks from walking or stone work is named hasInteractionThatOverridesWalkOrWalkAtCurrentMousePos. The repeated "Walk" is a typo: it hides the method's real purpose and misleads anyone overriding it. The name should say "walk or work".

The virtual method on CursorInteractableMB decides whether something under the mouse claims the click instead of the default walk or work action. Its own summary talks about working, and NeighborBehavior's override says outright that in work mode the tile under it is used for stone work. Yet the name reads "WalkOrWalk", which mislabels half of what it guards. In ObeliskController I need to rename both the override and the call in the hover/click logic, where it is checked before walkingInNonAgreedObeliskZone.

A plain rename is the right fix. Keeping the old name as a deprecated forwarder would leave two hooks to override and invite subclasses to override the wrong one. Because every subclass uses override, any class I miss becomes a compile error rather than a silent fallback to the base behavior. That covers NeighborBehavior, CanvasUI, the base class and the call site in GridCursor. Any other subclasses or callers in the project still need a search. No behavior should change, so a successful build plus a quick check that obelisk hover still sets the override cursor is enough.